Saving bookmarks in the bookmark editor, or adding one from the main menu, fails on a machine where the "ps_lite" folder under the user's application data folder does not exist yet. The bookmark file should be written there anyway, so first-time users can keep bookmarks.

Form9 builds BookFile from the ApplicationData path plus "\ps_lite\bookmark.ini". SaveButton_Click opens a StreamWriter on it directly. StreamWriter creates the file but not missing folders, so on a fresh profile the save throws before anything is written. The bookmark "add" handler in MainMenu writes to the same file the same way and fails for the same reason.

I'll split the path into a UDir field for the folder and build BookFile from it. Before the writer opens, I create the folder if it is missing. CreateDirectory does nothing harmful when the folder already exists, so the check mainly makes the intent clear. I won't catch the exception and skip the save, because the user would lose edits without being told. MainMenu's add handler gets the same guard. A test should start with no bookmark file and save from Form9. It should then append through the menu, reopen Form9, and check that the grid and the file both hold the entries in order.